Verifying a parsed export fails on Mono even when the package is complete: the files found in the export folder never match the files the objects name. Verification should pass for a complete package and still fail when the folder holds a file that no object names.

Right now the verification lists every file under the export path with Directory.GetFiles and takes each object's files in m_objects off that list. It also adds up their sizes with FileInfo. The parser builds object file paths in the share form with backslashes, but GetFiles returns paths with the platform separator. On Mono that separator is '/', so Remove matches nothing. Leftover files are then probably what makes the check report "Verification failed".

I'll bring both sides to one form by replacing Path.DirectorySeparatorChar with '\\' in the listed paths and in each objFile before removing it. On Windows the separator is already '\\', so nothing changes there. FileInfo keeps the raw objFile, so the size lookup stays as it is. I also want to check that the prefix GetFiles gives back for a \\host\..\path root still matches what the parser builds. Tests should show that a clean package parses with its objects and owners, and that an extra .dat file still fails with "Verification failed".